This component file opens with a long block of using directives that drags in far more than the class needs: knowledge-object and operations namespaces, pipeline-sizing BPM, view-model grid namespaces, notification and AoA services, the vessel, riser and schedule-sequence component namespaces, and others. Besides the clutter, it ties a domain component to presentation and unrelated subsystems, which gets in the way as the components are reorganised. The file should import only the namespaces it actually uses and should compile and behave exactly as before.

The header imports dozens of namespaces. These range from RalnoTo.KnowledgeObjects.Offshore and Operations, through RalnoTo.Questor.ViewModel.Grids and its CostGrid, ScheduleGrid, OffshoreGrid and ErrorDrilldownGrid sub-namespaces, to PipelineSizing.BPM, Infrastructure.Base.Data.DataStore, ComponentCore and Profile. Most of them look like leftovers. The class sits in RalnoTo.Questor.Domain.Component, and what it seems to rely on is System, System.Linq, RalnoTo.Questor.Core, the Licensing and Metrics component namespaces, and DataAccess. A domain component that names view-model grid namespaces at all is a layering smell. The component files being added alongside, such as SparBuoy and Tanker, keep their headers to a handful of namespaces.

I plan to cut the header down to the namespaces the body actually resolves against. I'm not rewriting any type references with full qualification, and I'm not moving code between namespaces. Those would be larger changes with more risk than this cleanup is worth. I'll keep System.Linq even though it can look unused at a glance, because LINQ extension methods only bind when that namespace is imported, and dropping it would break any query calls. The same applies to any extension methods that live in Core or Metrics.

One edge case is name resolution. With fewer namespaces in scope, a simple type name that used to be ambiguous, or that resolved through a different import, now has fewer candidates. The compiler will catch a name that no longer resolves. A name that quietly binds to a different type of the same name is harder to spot. So I'll check that each type the class uses still resolves to the same definition, mainly the ones that come from Core, Metrics, Licensing and DataAccess. The unqualified using DataAccess sits next to the RalnoTo.Questor.DataAccess that the new files use. That pairing is unclear to me and worth a look, but I'm leaving it as it is here.

The empty lines left where the groups used to be are harmless, and I won't spend effort tidying them in this change. Other files may still reference the removed namespaces for their own reasons. This change only narrows this one file's imports, so nothing outside it should need to change because of it. The project file's assembly references are a separate question that probably deserves its own look.

For verification, the test is that the solution builds with no new errors or warnings and that the component's existing tests give the same results. Nothing about calculation, costing or metrics output should move. If a dependency-rule or architecture test exists, it should confirm that this component no longer refers to the view-model namespaces.